The till app's view models no longer match the names the core and sync libraries now use for their states. Outbox statuses, the timestamp field on an outbox entry, pairing results, hub tokens, table and order states, booking status and housekeeping status have all been renamed, so the shift screen and its neighbours are out of step with them. The shift screen should use the current names and behave exactly as before: the same waiting and needs-attention counts, the same Refresh rules, and the same row text for each state.

ShiftViewModel reads outbox entries in three places. It counts Pending as waiting and HeldByBooks plus Error as needing attention for PendingText. On Refresh it calls MakeDueAsync only for Pending and HeldByBooks entries, so errored entries are left for Send Now. When it builds CloseRow it switches on Posted, HeldByBooks and Error. When it records a close, it builds the outbox entry with a named CreatedAt argument. The outbox vocabulary now reads Sent, Held and Refused, and the entry's parameter is probably UpdatedAt, so each of these references has to follow the new names.

This is a one-for-one mapping: HeldByBooks becomes Held, Error becomes Refused and Posted becomes Sent. I am not adding compatibility aliases on the enum, because the other view models (pairing, hub, table and tab rows, guest and room tiles, housekeeping rows) are being moved to the new names too, and a single vocabulary is easier to keep straight than two. The counting and Refresh rules must stay as they are. Refused entries still count as needing attention, and they still must not be made due on Refresh. The comments that mention Error and Posted describe the behaviour in user terms ("the row still says Posted"), so I leave their wording alone. Whether the timestamp the outbox stores at creation still means the same thing under UpdatedAt still needs a look in the store.

Other code that switches on OutboxStatus probably needs the same treatment, and any serialised status strings from older databases should be checked against the renamed members. A test should pin down several things. PendingText for mixes of Pending, Held and Refused entries. That Refresh calls MakeDueAsync for Pending and Held but not Refused. That CloseRow for a Sent entry with variances sets the variance flag.